Callers of the container's auto-title method must always pass a comparison handler, even when they have no custom comparison and want the default behaviour. Some call sites already call it with only four arguments. Calls that pass no handler should compile and behave as the default case-sensitive comparison.

AutoTitel takes the element, the new title, a separator, a start-with-index flag and an AutoTitelCompareEventHandler. Nothing is defaulted, so every caller has to supply a handler. In another file, container.AutoTitel(result, _titleTemplate, TitleSeperator.Blank, true) passes only four arguments. The doc comment describes a case-sensitive comparison, which looks like the intended default. I will give the handler a default of null. That fits the same pattern as DataItemDiscriptor's readOnly = false, and it avoids adding an overload that would only forward to this method.

The method body has to treat a null handler as "use the default comparison". I still need to check that it guards against null before invoking the handler. If it calls the handler unconditionally, a four-argument call would throw. Callers that already pass a handler are unaffected. A test should call AutoTitel without a handler, using the documented example: children "output" and "Output_1" with new title "Output" and no start index should give "Output_2".